Many BattleTests build the same "skill button held" input by hand. Each one makes a NetworkingPlayerInput, sets IsButtonPress[3], wraps it in a NetworkingSyncPlayerInput, and calls netInputUpdate with GameMainPhaseDefine.Phase.Normal before passing it to SkillJudgement.Use. These four lines are copied across several tests in at least three files of the partial BattleTests class. They are noisy, and any change to how a special press is modelled would have to be made in every copy. The tests should express "press the special button" once, in one place, with no change in behaviour.

Today every skill test builds its input inline. It creates a NetworkingPlayerInput, marks button index 3 as pressed, creates a NetworkingSyncPlayerInput, and feeds the raw input through netInputUpdate with Phase.Normal. The result goes to m.Stores.RuleJudgements.SkillJudgement.Use(0, input), and sometimes also to Use(1, input). The same block appears in several tests in this file: the ones that track downedBy through BattleTeamStore.OnDown, and the Mei_Skill_2 targeting test. It also appears in FireSkillA and in a nested Use helper in other parts of the partial class, and in a test that counts OnPlaySkill events.

The repetition buries the intent. The magic index 3 and the Phase.Normal argument are repeated with no explanation, so a reader has to know that 3 means the special/skill button and that the phase has to be the playing one for the press to register. If either detail changes, each copy has to be found and edited, and a missed copy would leave one test quietly exercising something different.

I'll add one static helper on BattleTests that returns the prepared NetworkingSyncPlayerInput, with a short comment saying it is the special button held as the player's input carries it in the playing phase. Because BattleTests is partial, a private static method declared in this file is visible from the other files too, so a single definition serves all of them. I considered a shared static field instead. The helper is better because it builds a fresh input each time, and the tests do not share a mutable object whose button array or sync state could be changed by one test and leak into the next. The test that calls Use(0, input) and then Use(1, input) still reuses one instance inside that test, as it did before, so its behaviour stays the same.

Each call site keeps its local name, input, so the lines after it are unchanged. In the Mei targeting test the input is created before the local target function and captured by it. That order stays the same, so the capture still works. Nothing in the production code changes.

No new test is needed. This is a pure test refactor, and the existing assertions check the outcomes that matter: who downed target 1, the mine becoming inactive, the selected target, and the play count being exactly 1. They should pass unchanged. If any of them fails after the switch, the helper is not reproducing the old input exactly.